The local-variable names in the book button manager are hard to read. Names like `fileditps`, `valurUrl` and `video1` don't say what they hold, and one id is copied into a local only to be passed straight on. Anyone tracing the resource-download and video-panel code has to work out what each variable means. Please rename these locals so the names describe their contents (a full local file path, a relative URL, the cloned video panel) and drop the pointless alias. Nothing the code does should change.

I'm going to give the local variables in `BookButtonManager` clear names where the current ones hide what they hold. In the two resource-handling branches, `fileditps` holds `Util.DataPath` plus the path from `Util.GetFileEndPath(resourceurl, "resource")` plus `fileName`. That is the full local file path, and it is what `File.Exists` checks and what `LoadVudio` receives as its destination. Next to it in the second branch, `valurUrl` joins `Util.GetRelativePath()` with the same end path and file name, then gets appended to `vudioLocalUrl`. Neither name says this, and `fileditps` doesn't even look like a word.

I'll rename `fileditps` to `filePath` in both branches and `valurUrl` to `localUrl`, which matches the list it goes into. Each branch declares its own `fileditps` in a separate scope, so renaming both to `filePath` causes no clash. In the second branch every use needs updating: the `Debug.Log("locaPath" + ...)` call, the `File.Exists` check, and the `LoadVudio` coroutine argument. In the first branch I only need to change the declaration and the `File.Exists` check, but I should search the rest of that block, including the `SendGetType` callback, for any other reference. A missed one would fail to compile rather than misbehave, so the compiler backs me up. I'll leave the log text "locaPath" as it is because it is output, not a name. I'll also leave `localPath`, `vudioLocalUrl` and `LoadVudio` alone. `localPath` is a local that already describes its contents, and `vudioLocalUrl` and `LoadVudio` are a field and a method that code elsewhere may use.

In `GetDataSetLoaderXml`, `string resourceid = bookID;` exists only to pass the value to `GetResourceInfo` on the next line. I'll pass `bookID` directly. `bookID` is a string field, and the lambda may capture it later. I need to check that nothing else in that method reads `resourceid`, inside the callback or after it. If something does, it would probably have expected the value from the moment of the call. Even so, the callback receives `resData` rather than reading `bookID`, so passing the field at call time sends the same value as before.

In the trackable setup, `video1` is the clone of `VideoPlan.gameObject` that is parented under each `bitem` and then adjusted: the Loading child is repositioned, `BookVideoPlane` is renamed to `VideoPlan.name + "_" + bitem.name`, and the first child of `VideoCamera` is rescaled. I'll call it `videoPanel`. The `FindChild` paths, vectors and naming stay exactly as they are, including the deprecated `FindChild` calls. Swapping those for `Find` would be a separate change and carries some risk if the Unity version matters.

I'm choosing renames over pulling the repeated path building into a helper, even though the same `Util.DataPath + Util.GetFileEndPath(...) + fileName` expression appears in several places. A helper would be a structural change that needs its own review. What's wanted here is readability with identical behaviour, and a pure rename is trivial to verify.

There isn't much for a test to check, since runtime behaviour shouldn't change at all. The project must compile cleanly. Downloaded media should still end up at the same local path, and `vudioLocalUrl` should get the same relative URLs. The cloned video panel should still be named `VideoPlan.name + "_" + bitem.name` with the same position and scale. A quick manual check is to open a book, confirm media downloads and video playback still work, and confirm that `GetResourceInfo` is still called with the book's id.